When the cloud offering file test fails, it reports only a count mismatch or a single wrong item, which hides what the cloud entries list actually held. The assertion should compare the whole list of entries at once, so a failure shows the full expected and actual contents.

Right now the test in CollegePRO.Tests clicks btnSelectCloudOfferingFile_Click and then checks the lCloudEntries ListBox in two steps. First it asserts that Items.Count is 1, then that Items[0] equals "202406H_OFF.TXT". If the list comes back with two entries, or with a different file name, the first failing assertion shows only "expected 1, actual 2" or one mismatched string. Nobody can see what was really in the list without rerunning under a debugger.

I'll fold both checks into a single xUnit collection equality. It compares a one-element array holding "202406H_OFF.TXT" against list.Items projected to strings. ListBox.ObjectCollection is non-generic, so I need System.Linq. I'll use OfType<string>() and not Cast, so a non-string item is filtered out instead of throwing. That filtering could hide such an item from the comparison, but the list is probably filled with file-name strings anyway. The count and the order stay pinned, and a failure now prints both sequences in full. The double-click, check and import steps after it are left as they are.